When an alphanumeric target item is loaded from a source buffer whose 8-byte length prefix is larger than the target, the copy runs past the end of the target item. The load should write no more than the target item's declared size, so neighbouring data is not overwritten.

When the target's ctype is BASE.ALPHANUMERIC, the code reads a signed 64-bit byte count from the first 8 bytes at srcOff via CompX.Load64bitS. It then block-copies that many bytes, starting at srcOff + 8, into tgtBytes at tgtOff. Nothing checks that count against tgtItem.csize. A prefix larger than the item spills into whatever follows it in tgtBytes. If it also exceeds the array, Buffer.BlockCopy throws. The simplest fix is to copy Math.Min(bblen, tgtItem.csize) bytes. That keeps the prefix as the source of truth for shorter values and truncates longer ones, which is how an alphanumeric move usually behaves. I also update the comment to say the count is capped.

Some edge cases stay as they are. A negative prefix still passes through Math.Min unchanged, and BlockCopy would reject it. When the prefix is shorter than csize, the tail of the target is left as it was and is not padded. Whether it should be space-filled needs a separate look. The else branch is unaffected. A test should load a value whose prefix exceeds csize and check two things: that exactly csize bytes land in the target and that the byte just after the item is untouched. A second test should confirm that a prefix shorter than the item still copies exactly that many bytes.